The account budget table in the ChurchManager library carries income and expense amounts, balances and rates. It has nowhere to hold a maximum rate for income or for expense. It also has nowhere to hold a colour showing how much of the balance has been used. Screens that want to show a budget-usage indicator have no column to bind to or fill. They end up computing or storing these values somewhere else. I want the table to carry the two maximum-rate values as whole numbers and a used-balance colour as text, alongside the existing rate columns.

This typed DataTable already defines a set of EXT_ columns with private DataColumn fields. Among them are EXT_EXPENSE_Amount, EXT_EXPENSE_Balance and EXT_EXPENSE_Rate (decimal), then EXT_FULL_ACCOUNT_NAME and EXT_GRID_BACKCOLOR (string). The table follows the usual typed-dataset pattern. Each column has a field, that field is looked up by name from base.Columns in the variable-init method, and the column is constructed with a type and MappingType.Element in the class-init method. No field exists for a maximum rate or a balance-used colour, so there is nothing to add to Columns or bind to.

I'll add three fields: columnEXT_INCOME_RateMax, columnEXT_EXPENSE_RateMax and columnEXT_BALANCE_USED_COLOR. I'll place them right after columnEXT_EXPENSE_Rate so they sit next to the related rate columns. The two RateMax columns are typeof(int), which fits a ceiling value such as a percentage cap. The colour is typeof(string), matching how EXT_GRID_BACKCOLOR already stores colours. I considered reusing EXT_GRID_BACKCOLOR for the usage colour. It probably drives row background, though, and overloading it would mix two meanings. A separate column keeps them apart.

All three places must agree. The field declaration, the base.Columns["..."] lookup and the new DataColumn(...) plus base.Columns.Add must use the same name strings. If they don't, the lookup after a clone or deserialise returns null. Inserting the columns before EXT_FULL_ACCOUNT_NAME changes the ordinal positions of every later column. Anything that reads this table by column index rather than name still needs a look. The same goes for any XSD or schema serialised alongside the dataset and for the typed row class, which probably needs matching property accessors and IsNull/SetNull helpers if callers are to use them. The columns allow nulls by default, and rows filled before this change have none of these values. Consumers must therefore treat DBNull as "no maximum" or "no colour".

A test should build the table and assert three things: the three columns exist by these exact names, the RateMax columns have DataType int, and the colour column has DataType string. It should also clone the table, or round-trip it through the dataset's serialisation. After that, the fields should still resolve to non-null columns, which checks that the init-vars lookups match the construction names. Another check is that a new row leaves all three values as DBNull until assigned.